Three behaviours in the game's test suite are either unchecked or checked against the wrong expectation. When a waiting gesture is released by an extra condition that carries an alias, the server should receive the alias id, not the gesture's own code. When the ground ahead of the runner steps down several floors in a row, the predicted landing point should follow the ground down to where the fall really ends, not stop at the first drop. And the "gesture unlocked" in-app popup must be produced on the main thread. Tests should pin all three.

In the existing vault test, a `GestureCondition` with `fromState = "frontflip"` is appended to code 32's conditions. After the extra `EngineLoop.Run(2)` the test expects `Sent` to be 21 then 32. That only checks that the gesture fires, not which id goes out. I give the appended condition `alias = 33` and expect 21 then 33. That pins the rule that a matching condition's alias replaces the gesture code in what is sent. The `try/finally` that restores `vault.conditions` stays as it is, so the alias does not leak into other tests.

For landing prediction I add a focused test instead of going through a full run. After `Play()` I take `runner.stepCorrected` and `menu.direction`. For eight steps I write heights 3, 2, 1, then 0 into `predictedTerrain` at `CollisionResolver.normalizeStep(step + d * i)`. I write the same heights relative to floor 3 into `localPredictedTerrain`. I set `runner.floor = 3` and call `menu.updatePlayerPosition()`. The assertion is that `checkPositions[1].step` equals the normalized `step + 4 * d`. That is one step past the point where the ground reaches 0. A prediction that only looked one step down would land earlier, so the test catches that. Normalizing both sides keeps the test correct if the start step is near the wrap point.

For the in-app popup, the existing check only confirms that `GestureUnlocked` exists with the right description. I record the test thread's `ManagedThreadId` and hook `Application.logMessageReceived` for the "In app data goes here!!!" message, storing the thread it arrives on. Then I assert that thread matches after `GoTo("menu")`. This needs a `System.Threading` import. Since `shownOn` starts at 0, the assertion also fails if the message is never logged, which covers that case too.